On the combined-trade screen, picking an account whose trader has no combined trades hands the strike grid a null list. The strike list is also loosely typed, so the compiler cannot check what the grid binds to. For such a trader the grid should show an empty, typed collection of strike summary rows. Selecting a trader who does have combined trades should still show their rows.

Today the account-selection handler takes the first entry in AccountList whose TraderAccount matches SelectAccount and reads its TraderId. It looks that id up as a string in ComposeStrikeList and assigns composeStrikeEntity?.ComposeStrikeModelList to ComposeStrikeModelList. ComposeStrikeEntity.ComposeStrikeModelList is declared dynamic, so nothing checks that the grid gets the right row type. A missing trader pushes null into the grid. I could leave the dynamic in place and only guard against null. Typing the property as ObservableCollection<ComposeTraderInfoSumModel> is better, because the compiler then checks the assignment.

In the handler I will read the backing field _ComposeStrikeList and assign to ComposeStrikeInfos, falling back to a new empty ObservableCollection when the trader has no entry. UnInit also has to clear _ComposeStrikeList. The using for WELVAVEX.Client.DataCenter.Model comes in for the summary type, and the Util.Controls using probably goes. A test should check both cases: a trader with strikes gets their collection, and a trader without gets an empty, non-null one.